The date-part enumeration passed to the date helpers is spelled in many different ways across the client code: `year`, `Year_`, `yy`, `Год`, `dpYear`, `YEAR`, `dpiYear` for the year, and `day`, `DAY`, `DD` for the day. These should become one consistent spelling, `Year` and `Day`, so callers of `GetDateTimeDiff`, `DateAdd` and `DatePart` all agree. That makes the code readable and searchable, and it means a single canonical member name can be relied on everywhere.

In this form, the age calculation works out `years` and `days` from a birth date up to `beginDate.Value`. It takes the birth date from one of three places: the child registration's `DataBurn` when the movement result's registration is a `CHILD_REGISTRATION`, otherwise the patient's birthday from `_result`, otherwise the patient's birthday from `_episode`. Each branch calls `U.GetDateTimeDiff` with `DatePartEnum.year` and `DatePartEnum.day`. Other forms call the same helper, and the `DatePart` and `DateAdd` operands, with yet other spellings. Because of that drift, nobody can tell at a glance that these names mean the same thing, and a text search for year-based logic misses most of the uses.

The enumeration is settling on the Pascal-case names `Year` and `Day`. Every call site that uses a different spelling has to move to those names. Keeping the old names as aliases would let the inconsistency creep back in, so I rename them at each call site rather than alias them. In this file, that means changing the six calls in the three branches. The branch logic, the arguments and the later `switch (code)` on the results stay exactly as they are. The only thing that changes is which enum member is named.

The other call sites change in the same way. These include the first-day newborn check that compares the `DAY` difference with 1, the three-year birth-weight editability check, the pulmo registry age, several preferred filters that compare a `DatePart` year with the current year, and the `DateAdd` offsets of 18 and 60 years and minus one day. Before I rely on behaviour staying the same, I still need to check that each old spelling really meant the same part as its new name. A test should confirm that `years` and `days` come out unchanged for each of the three birth-date sources, including a birthday that falls on `beginDate` itself.